Several of our game tests still launch the game under a fixed, hard-coded Steam user and get to the main menu by clicking "Play as Guest". The second game process, used as a host, does the same. These tests share accounts between runs, skip the real register-and-sign-in flow, and depend on a fixed room name, "ballhost1". The mode tests are among them.

Every test should start as a brand-new Steam user that registers a login and signs in. Hosts should be found on the room list by their own login. Tests should then stay independent of each other and of earlier runs.

Today the mode tests call BotsTests.StartAsGuest with fixed numbers such as "7651204" and "7651201". That sets PLAYERPREFS_FILE and STEAM_USER, starts the program and clicks "Play as Guest" when that button appears. The ball-editor test builds its host with new JoinedGame("7651205"). It waits for "Play as Guest", clicks it, and later looks for the host's room as "ballhost1". The first mode test also copies the whole hosting sequence inline: PLAY ONLINE, Create Room, Create, a wait for Network.isServer, then 30 frames.

Fixed ids mean the same account is reused from run to run, and the guest shortcut never touches registration. The literal room name is tied to that fixed host. Room is being reworked so that Room.Start() takes no user. It creates a fresh Steam id and login and walks the register and sign-in screens to the main menu. BotsTests gets a helper for a second signed-in process that exposes its login. I am moving these tests onto those helpers rather than keeping a guest-only path beside them. One sign-in path is simpler, and it is the one real users take.

For EachModeReachesItsScoringRule I use Room.Host() in place of the inline clicks. From how the new match tests use it, Host probably leaves the room menu open on the warmup screen, so I send Escape and a few frames to close it before moving the ball around. I drop the old 30-frame settle, assuming Host already waits until the room is hosted; that still needs a look. The team-shirts test keeps its own Create Room clicks, because teamShirtsCode has to be set after Room.Start and before the room is created.

In the ball-editor test, the joining game has to wait for the host's login on the room list and click that name. The host's own flow, Create Room then Create, stays as it is. The tests should still pin down the same behaviour: the scoring rule for each mode, the spectator camera and the shirts. They should also show that a player who has just registered reaches the main menu and can host or join. Because logins are random per run, nothing may depend on a literal room name.